The routine that reads the operating system's version, caption, serial number and system directory through a WMI query never releases the WMI searcher or the result collection it creates. When called repeatedly, those resources build up. They should be freed properly, and the returned string and the "windows" fallback must stay exactly as they are.

Right now the method builds a ManagementObjectSearcher for win32_OperatingSystem and loops directly over mos.Get(). It returns from inside the loop on the first instance, joining Version, Caption, SerialNumber and SystemDirectory with ';'. Neither the searcher nor the ManagementObjectCollection returned by Get() is ever disposed. Both wrap COM resources, so each call leaves them for the finalizer, and repeated calls can keep WMI handles alive longer than they need to be.

I'll wrap the searcher in a using block, keep the collection in a local, and wrap that in a using block too. The foreach then runs over that local. Stacking the usings keeps the early return inside the loop correct, because both objects are disposed on return, on a normal exit and on an exception caught by the surrounding try. I'm only disposing the two containers, not the individual ManagementBaseObject items, so the change stays small. Nothing outside this method should need to change. A test should check that the output format is unchanged and that the "windows" fallback still comes back when the query yields nothing.